In the IEC project tree, the IEC commands do not reach task and library items. Their context menus and keyboard shortcuts stay disabled or do nothing. Each task or library item should get these commands when it appears, with no duplicate bindings when an item is loaded again.

The IEC commands, such as opening a program, are handled in this class. The double-click path calls Cmd_OpenProgram_Execute directly. Commands routed from a tree item, though, need a CommandBinding that the item or one of its ancestors can see. For task and library items that binding is evidently missing. The bindings already sit in a resource keyed "IECCommandBindings" as a CommandBindingCollection, so the fix is to copy them onto each item's CommandBindings when the item's Loaded event fires. The handler is probably hooked up through the item styles, the same way double-clicks are routed here, and that wiring still needs a look.

Loaded can fire more than once, for example when the tree re-templates or virtualizes. To avoid stacking duplicate bindings, I check whether the element already contains the first binding of the collection. I also guard against a null sender, a missing resource and an empty collection. A test should load an item twice and confirm that each binding appears exactly once.